Inside the BelmeZa namespace, Transform2D refers to its own type and to its static NormalizeRotation helper by full namespace path. This makes simple methods noisy to read. The code should use plain names where they resolve the same, with no change in behaviour.

Transform2D's Add and Minus take their argument as ref BelmeZa.Transform2D. The instance NormalizeRotation calls BelmeZa.Transform2D.NormalizeRotation on skewX and skewY. The type already lives in namespace BelmeZa, so those qualifiers add nothing. The same clean-up is happening across the package: redundant enum casts around flag masks, SmartSingleton<MovieClipSystem>.instance written out in full, and leftover temporaries. This file is one part of that pass.

The one spot I need to think about is NormalizeRotation. An instance method with no parameters shares that name with a static overload that takes one float argument. Because I pass a single float, overload resolution picks the static version, and the call keeps its meaning. Writing this.NormalizeRotation would be wrong, and the unqualified form is clearer than keeping the type prefix. Nothing outside this type needs to change. A test should confirm that Add, Minus and NormalizeRotation give the same skew, position and scale values as they do today.